The string and serialization helpers in the HttpHelper namespace are hard to read and review. Variables carry meaningless or misspelled names (`a`, `b`, `strs`, `parent`, `columsLen`, `Words`). `SqlBadWords` assigns a value that is thrown away on the next line, which makes it look as if "@" is being rewritten when it is not. The character-encoding loop is cluttered with redundant casts and conversions. I want this code tidied so its intent is obvious, with no change at all to what any of these methods return.

The aim is clarity with identical behaviour, so every edit has to be checked to be a true no-op. The largest piece is three serialization helpers. The `DataTable` one builds a `List<string[]>` called `a`. Its first entry is the column names, followed by one string array per row, and the list is serialized with a `JavaScriptSerializer`. The `DataSet` one does the same per table and collects each table's JSON into `strs`. The third puts the first row into a dictionary oddly named `parent`. Renaming these to `rows`, `cells`, `columnCount`, `tableJsons` and `firstRow` describes what they hold. It also fixes the misspelt `columsLen`. Since these are locals, the serialized output cannot change.

In `SqlBadWords`, the current code sets `test = msg.Replace("@", "[at]")` and then immediately overwrites `test` with the pipe-separated word list. The "@" replacement result is never used, so it is dead code that misleads readers into thinking it affects the message. I'll drop it and give the list its own variable, `wordList`. I'll also lower-case `Words` to `words` to match local naming conventions. The early return for null or short input, the word list contents, the `Regex.Escape` per word, the `IgnoreCase` option and the repeat-until-stable loop all stay exactly as they are. I won't touch or reinterpret the non-ASCII entries in that list. They are copied over byte for byte.

The encoding loop near the top needs the most care, because it is the only place where dropping conversions could in principle change results. `(400 + (int)chars[i])` becomes `(400 + chars[i])`. Adding an `int` to a `char` already promotes to `int`, so `ToString()` produces the same digits. The reordering line currently calls `.ToString()` on `strInt[i][0]` and `strInt[i][1]`. With those calls removed, the expression starts with `strInt[i].Substring(2)`, which is a `string`. Every following `+` is therefore string concatenation, and the chars are appended as characters rather than summed as numbers. If the first operand were a char, the two chars would add numerically, so the leading string is what makes this safe to simplify. The `< 256` guard and the `MessageBox.Show` branch are left alone.

I considered going further: extracting the duplicated table-to-rows logic into a shared helper, or using a `StringBuilder` or LINQ. The `DataSet` method repeats the `DataTable` body almost exactly, so a helper is tempting. But that changes structure, and I want this change limited to naming and dead-code removal so it is trivially reviewable. Consolidation can come separately.

Edge cases are mostly about preserving existing guards. The `DataTable` method still returns "" when the table is null or empty. The `DataSet` method still checks only `ds.Tables[0]` for rows before looping over all tables, and the first-row method still reads `Rows[0]` after its `Rows.Count > 0` check. None of these conditions are altered. Nothing outside the file should need to change, because only local names move and public signatures stay as they are. Callers could still be scanned to confirm that none reflect on anything here.

A test should pin down outputs before and after. For the encoding routine, feed a few characters below 256 and assert the exact digit strings, including a character whose value plus 400 gives a three-digit number. For `SqlBadWords`, assert that short input comes back unchanged, that nested words collapse fully, and that an "@" in the message is still left unchanged. For the serializers, compare JSON for a small table, a multi-table set, and an empty table returning "".